Several user-facing paths of the CYBERIO extension have no test coverage: the expression builder, expression debugging, the "Knowledge base properties" item-menu entry in debug mode, and resetting a whole page. The expression builder must return the edited expression on OK and keep the old one on Cancel. Debugging an empty expression must be refused. Debug mode must list the tool's speed/feed inputs. A page reset must restore the values the edit started with. In debug mode the tool's diameter must come out in document units without depending on the host's conversion routine.

The extension already has tests for resetting a single item, but the neighbouring behaviours have none. `Utility.RaiseExpressionBuilder` and `Utility.RaiseExpressionDebug` open forms. The knowledge-base properties command reports tool inputs. The page command `cyberioResetOnCutOff` resets every item at once. The existing `Dialogs` helper can answer forms through a callback and record what was shown, so all of these can be driven without a user. I also want the properties report to show the tool diameter. That value passes through `ToolLength` in `TechnologyHandler`, which today hands the conversion to `CoverttoSysUnit`. That routine's behaviour when the tool unit and document unit match, or differ, is not obvious from the call.

I would rather make `ToolLength` spell out the rule than keep relying on the helper. Read the document's `SystemUnit` once. If CL code 813 is present, take the tool unit from it; otherwise use the document unit. When the two units agree, return the value unchanged. Otherwise divide by 25.4 when the tool is metric and multiply by 25.4 when it is not. Typing both as `espUnitType` makes the comparison explicit. Whether other callers of `CoverttoSysUnit` need the same treatment still needs a look.

For the tests, I start from `EditedDrilling()` in each one. The builder test sets `Expression` on `frmExpressionEditor` and closes it with OK, then repeats with Cancel, expecting "12" back. The debug test runs "3*4" and then an empty string. It checks that only `frmExpressionDebug` opened, once, and that `answers.Shown` holds exactly one entry, probably the refusal of the empty expression. The page-reset test changes item 600 to 99.0 and item 7 to "changed", issues the reset, and expects 10.0 and "" again.

The knowledge-base test has an awkward edge: debug mode is read from the registry. I set `DebugMode` to 1 under the current user's Knowledgebase\DataBase key. Cleanup goes in a Finally block that calls `DeleteSubKeyTree` with throwOnMissing set to False, so a failing assert does not leak the flag into other tests. The test raises the item menu and asserts that entry 6 is captioned "Knowledge base properties". It then runs that command and expects a single message containing "Tool Id: DR6", "Diameter: 6", "Flutes: 2" and "Part Type: Not Set". A diameter of 6 confirms the unit path returns the value unchanged when the tool and document units agree.